Several names in the A1 packet-decoding code are misspelled or unclear. Examples are the public `ConverPacket6bitTo8bit`, the `PacketBlock` field `lenght`, and local names like `tmpSains`. Please fix these names so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

The public method on `CodeDecodeA1Levels` that turns a `PacketBlock` into a `DataBlock8bit` is spelled `ConverPacket6bitTo8bit`. Callers use that misspelling, including the answer decoding in the main code and several test helpers. This test builds `level3` from a queued GPS query through it too. Renaming it to `ConvertPacket6bitTo8bit` is the only sensible option; keeping an obsolete alias would only preserve the typo. The field `lenght` becomes `length`, so every reader of that field probably needs updating as well. Inside the symbol-packing loop, `tmpSains`, `tmpCosains` and `tmpSteering` become `firstByte`, `secondByte` and `thirdByte`. The shift arithmetic must stay untouched. In `GetDataGps`, the local `dataGpsConfirm` becomes `dataGpsAnswer`.

This is a pure rename. In this test file the only change is the call site. Its assertions on `level3[0]` being `DataGpsQuery` and on the UInt at offset 11 stay the same. Those assertions, together with the existing decode tests, pin down that the rename leaves behaviour unchanged.